The life bar in the HUD is placed from the right edge of the screen using a hard-coded width of 483 pixels. If the bar graphic or its source rectangle changes size, the bar no longer lines up with the right margin. Its position should follow the bar's real size.

The HUD draw code places `vidabarsp` at the viewport width minus 483 minus `marcox`, with a vertical offset of `marcoy`. It draws from the source rectangle `rectanglevibar`. The magic 483 probably matches that rectangle's width today, but nothing ties the two together. Resizing the art, or changing how `rectanglevibar` is built, would push the bar off the margin or clip it at the edge. The same draw call already has the rectangle, so I can subtract `rectanglevibar.Width` directly instead of carrying a second copy of the number.

This is the same cleanup as in nearby code, where literals are replaced by the values they stand for, such as `VidaIsla = Vida` instead of 100. If the width really is 483 today, nothing on screen should move. A check should confirm that the bar's right edge sits exactly `marcox` from the viewport's right edge, both for the current texture and after changing the rectangle's width. It should also confirm that the vertical position stays at `marcoy`.